The "manage groups" window is not finished. Clicking delete on a group does nothing useful yet. The window also has no working way to fill its list with the current user's groups, either when it opens or after a change. I want the window to open showing the groups the signed-in user belongs to, each labelled by its name. Deleting the selected group should remove it and then refresh the list. If the server refuses the delete, the user should be told. Clicking delete with nothing selected should do nothing. Without this, users cannot manage their groups.

The delete handler in groupsDialog currently holds only its owner4 reference, the window, and has no Invoke body. The dialog's startup binds a LoadDialogAsync step ahead of the GroupsDialogInitializer. Neither of these gives me a reusable routine that fetches the user's groups and puts them into lbGroups. Both the initial load and the post-delete refresh need that routine, so I want one function that both paths call.

The loader takes the credentials from Misc.getUid. It runs the query through sqlServerInterop.ccr_toDel and moves to a background thread with Tabbles_decl.bg() before calling getGroupsOfUser. That call returns an out-style noAuth flag, which I pass to Misc.failIfNoAuth so that a refused login fails the async and does not show an empty list. I materialise the result into an F# list while still off the UI thread. Then I switch with Tabbles_decl.disp() to clear lbGroups and add a SimpleListItem for each group, with its name as the label. Clearing before adding matters because the same function also runs after a delete, and the list must not grow duplicates. The startup call site then binds this loader in place of LoadDialogAsync, so loading still completes before the handlers are wired.

For the delete, I read lbGroups.SelectedItem with an "as" cast to SimpleListItem of getGroupsOfUserResult. A null result, whether from no selection or some other item type, returns the builder's Zero, so no database call is made. Otherwise I build the delete through ccr_toDel with a DeleteGroupDelay for the item's id. It yields an optional int. I bind that result into CheckPermissionAsync, wrapped by BindOptionAsync and AsyncPrimitives.MakeAsync. According to its purpose, CheckPermissionAsync reports a refusal and reloads the list. I still need to confirm that it calls the new loader, not the old one. The project also needs Microsoft.FSharp.Collections imported where the F# list type is used.

Tests should pin down three things. Delete with no selection must not reach the database. Reloading twice must leave exactly one entry per group. A noAuth result must surface as a failure, not a silently empty list. I should also check that a refused delete still leaves the list showing the current server state.